The scripted play-through's input helpers, the ones that hold the arrow keys to dodge or hit the next obstacle, are private to its program class. The new job and rule tests need to play the game with the same input. Make those helpers usable from anywhere that has a built scene, so the tests can drive the player without duplicating the logic.

Today the program class has a static `dodge(bool crash)` that reads its static `spawner`. It finds the nearest pooled object tagged "Obstacle" whose y is above -3.6, ordered by y. It then holds the arrow keys that avoid that obstacle, or the ones that run into it when crashing. A static `keys` wraps `Host.SetKey` for the left and right arrows. Both are private statics tied to that program's fields, so the new test classes, which build their own scenes, cannot reach them.

The `Scene` class already wires `player.spawner`, so I am making `dodge` an instance method there that takes the spawner from `player.spawner`. That way each test's scene dodges its own obstacles, not a shared global. `keys` does not depend on the scene, so it becomes a public static on `Scene`. The `Code.Data` using moves with the code, `System.Linq` is added to `Scene` as well, and the program calls `scene.dodge` and `Scene.keys` instead. Behaviour has to stay exactly the same: the -3.6 cutoff, the mapping for left, right and center prefabs, and holding both keys when crashing into any other obstacle. A test should check that dodging raises the score and that crashing ends in death.